The room-type availability list in the reservation window is wrong for multi-night stays. Reservations are counted against every night no matter what dates they cover, so a booking ten days out makes a type look taken tonight. A type that is fully booked on one night of the stay still appears, showing a count from its free nights. It should show only rooms free on every night of the stay.

For each night i of the stay, the code subtracts reserved rooms by summing "amount" over tmpdestineinghotel2 with condition4. That filter only matches roomtype_code, so every reservation of the type counts on every night, whatever its dates. I am adding a date check in the same style as the housedown filter: the reservation's in_time date must be on or before starttime.AddDays(i), and its out_time date must be after it. A guest leaving that day no longer holds the room that night.

The second issue is in how each type's entry is picked. condition5 keeps only nights with Canroomnum > 0 before ordering by Canroomnum. So a night with nothing left is dropped, and the type shows the smallest positive count instead of being excluded. I am matching on room type only, sorting, and adding the type only when the real minimum, minRoom[0].Canroomnum, is above zero. A test should make one room of a new type and reserve it ten days ahead; the type should then show 1 for tonight. After a second reservation for tomorrow night, a two-night query should leave the type out completely.